The code that builds a floating world label reuses a throwaway-style local name, go2, for the child GameObject that holds the Text. It sits next to go and bgGo, and that makes the method harder to follow. The variable should get a descriptive name so the hierarchy reads clearly when the method is maintained. Behaviour must stay exactly the same.

The method creates a root object go, a background bgGo with an Image set to a dark translucent colour and raycastTarget false, and a child named "Label" that gets the Text component. It takes that child's RectTransform to stretch it across the parent. That child is held in a local called go2. The name says nothing about its role, while its neighbour bgGo does, so I rename go2 to labelGo. That matches the GameObject's own "Label" name and the bgGo convention.

This is a pure rename inside one method. Nothing else in the method changes: the font, size, bold style, rich-text setting, anchors and offsets all stay as they are. I considered also renaming t and r, but they are short-lived and obvious in context, so I leave them. No test is needed beyond making sure the method still compiles and the label renders as before.